The DC output handler for the Lemo2A, Lemo2B, Lemo3A and Lemo3B channels truncates the numeric voltage box to whole millivolts and then turns that integer back into a floating-point value before sending it. The set-point should reach the SinuTest communication layer as a whole number of millivolts, so the value sent matches the comment's 0 to 5000 millivolt meaning with no floating-point step in between.

Right now each of the four branches, picked by which of btn_DCLemo2A, btn_DCLemo2B, btn_DCLemo3A or btn_DCLemo3B is checked, reads numeric_Vout.Value, casts it to int (which truncates the decimal, as the comment says) and then casts it again to float before calling m_sinutest.UpdateDCOutSignal with the matching DCOutChannel. The float cast adds nothing, because the truncation has already produced whole millivolts. It hides the fact that the quantity is an integer and may send a different overload than the integer millivolt one. The fix is to drop the float cast and keep the int cast, so truncation still happens exactly where it does now. I am not rounding or changing the range handling; the limit stays as the comment states.

What I have to check is how UpdateDCOutSignal is declared. If it takes only a float, an int argument converts implicitly and behaviour is the same. If it has an int overload, that one is now chosen, and I should confirm it encodes millivolts the same way. The change touches nothing else here, and the catch block is unchanged. A test should pin that a value such as 1234.9 sends 1234 on each of the four channels, and that 0 and 5000 pass through unchanged.